Two things misbehave. Loading a saved parameter file passes each firmware version through a numeric conversion instead of keeping the text that was saved. Opening the parameter list view again appends another 300 rows to the old ones. Versions should load as saved, and the list should show only the current read.

When the file loader meets a line starting with " P", it takes the text after the colon and runs it through FirmwareToInteger before storing it in VerVal(i). That conversion probably loses the exact text written when saving, so loaded versions may not compare or display the same as freshly read ones. I want to store the remaining text itself. I'll wrap it in Trim so stray spaces don't leak in. The slicing after ": " stays as it is, and so does the rule that order must match VerID. Anything that reads VerVal and expects a number still needs a look.

In the parameter list routine, ActuatorToParameter(3, 1) fills column 3, and the loop from 0 to 299 adds rows without clearing fmParameterList first. The existing comment even admits it. Clearing Items right before the loop is the simplest fix, and rows are rebuilt from pL anyway. A test should open the list twice and expect exactly 300 items. It should also load a file and check that VerVal holds the trimmed version text.